The signed-integer attribute value classes (one-, two-, three- and four-byte) each carry a public typed `GetValue()` accessor in addition to the shared `GetValueAnyType()` and `GetValueString()` overrides. These accessors duplicate the common interface and widen the public surface. We want them gone, with values read only through the shared base-class methods and all callers and tests still working.

Right now `CAttrValueSignedInteger1` through `CAttrValueSignedInteger4` each hold an internal `value` field. Each exposes a public `GetValue()` that returns that field as `sbyte`, `short` or `int`, and each also overrides `GetValueAnyType()` and `GetValueString()` over the same field. The typed getter repeats what the overrides already give and binds callers to the concrete subclass. So I'll drop the four `GetValue()` methods and keep the overrides as they are. The field stays `internal`, so code inside the assembly that really needs the raw typed value can still read it directly. I don't need to add any new accessor.

Removing public methods can break callers. I still need to search the solution for `.GetValue()` calls on these types and switch them to `GetValueAnyType()` or the field. The tests are changing alongside this. The members test now builds a `Driver` and fetches `CAttrValueMembers` through `d.Drv.GetAttribute`, using `GetTLOId` and `eAttributeBaseIdx.Members`. It asserts the item count of 4 first, which is probably how the attribute would be reached in practice. The `DeviceInteraction` using in that test file isn't needed any more and can go. Tests should confirm the values still come out correctly through `GetValueAnyType` and `GetValueString`.